Text annotations in the chart are laid out wrongly. The text and its optional symbol do not sit where they should inside the annotation box. They are pushed almost to the top-left edge instead of being centred, and the area the text is measured against is larger than the box itself. Text can therefore wrap or overflow past the border and the padding. Annotation text and symbols should be inset by half the border stroke plus padding, vertically centred, and measured against the box size minus the stroke.

In the text annotation's render path, the origin is currently base.top or base.left plus strokeWidth / 24 plus the padding. The available width and height are t._getWidth() or t._getHeight() minus strokeWidth plus 46. The vertical centring term divides the spare height by 24. blockTop, which places the symbol, also divides by 24. The symbol's left edge adds _strokeWidth() / 24. None of these constants means anything geometrically. A border stroke is centred on the box outline, so half of it falls inside. Centring means splitting the spare space by 2. Adding 46 to the extent lets measureMultiLineString wrap against a width wider than the box, so text spills past the border.

The fix is to use the plain geometry everywhere. I will inset by strokeWidth / 2, size the area as width or height minus strokeWidth, and centre with a division by 2 for both the text and the symbol. I won't tune the odd constants further, because no value of them is correct across stroke widths. In another file that sizes a box the same way, the extra 4 * 7 is being dropped from width and height in the same way, and the two should stay consistent. If the text is taller than maxHeight1, Math.max still clamps the text offset to zero. blockTop has no such clamp, so an oversized symbol can start above top1, and that case is worth checking.

Tests should check a few things. With a known stroke and padding, the text rectangle should start at top plus stroke/2 plus padding. The measured width passed for wrapping should equal the box width minus the stroke. Single-line text and the symbol should be vertically centred in the remaining height. A zero-stroke box should place content exactly at the padding.